The performance bookkeeping in the rules runner and the feature runner attributes time to sections by bare numbers (5, 6, 7, 8 for the rules frame and its quarter-second, one-second and five-second passes; 12 for cart physics; 9 and 10 in the feature runner). Nobody can tell from a call site which section a number means, or whether two call sites collide. A few names also mislead, such as a per-player key named `kid` and a "worst" field named as a sum. Please make these readable without changing any timing, logging or revive-loop behaviour.

Right now every timing call in the rules loop passes a literal index to Perf.Sec: 5 after the per-frame work, 6, 7 and 8 around Fast, Second and Slow, and 12 after RideCart and CartStabilizer. The feature runner does the same with 9 and 10. Those indices land in Perf's `_sec` array, which has 13 slots, so the valid range is 0 to 12. Nothing stops two call sites from sharing a slot or going past 12, and checking means searching for magic numbers across files. The TopSections summary probably maps indices to readable labels, so these numbers also silently couple to that mapping.

I want to give each slot a named constant on Perf and use it at every call site. A local enum or a comment beside each call would also work, but a constant on Perf keeps the slot numbers next to the array they index and next to whatever labels them. Each constant must keep its current value: frame 5, fast 6, second 7, slow 8, feature frame 9, feature fifth 10, cart physics 12. That way the 30 s summary reports exactly what it did before. Slot 11 and the lower slots are used elsewhere, or not at all, and still need a look so I don't assign an overlapping value.

While I'm touching readability I'll also fix names that mislead. In the revive-on-location guard, `kid` is the per-person key (Steam id, or the name as a fallback) for both `_locRevives` and `_locLoopLog`, so I'll call it `personKey`. Both dictionary lookups and both writes must use the renamed variable, or the 30-second log throttle would key on something else. In Perf, `_sumWorst` only ever holds the maximum WorstMs, so it becomes `_peakWorst`. All four places that reset or read it must follow. The input helper that answers both held and pressed checks should no longer be called GetKeyDown. Stale numbering in section banner comments can go.

None of this should change behaviour. Beyond a clean build, a check should show that the [PERF] summary ranks and labels sections as before. It should also show that a player revived three times within 60 s still hits the warning once and is then skipped, with the log repeating no sooner than 30 s later.